Several guild screens have behaviour that the end-to-end tests never check, so a regression there goes unnoticed. Specifically: the member list's auto-agree label after the server answers an apply-mode change; opening an enemy's member info from the guild-fight list; saving guild fight teams from the formation screen (30101); the attack formation's fight button sending the rounds against the locked enemy (30035); and the chat panel asking for the guild fight's status (30042) and showing a countdown to its start. I want each of these flows pinned by a test that drives the UI the way a player does.

The existing guild UI tests drive panels through `_host.Tap`, feed server answers with `GuildTests.Reply`, and read outgoing packets from `_sent.packets`. Several of them stop halfway. The member-list test taps `applyModeBtn` and checks that 30043 goes out, but never replies with 30044, so nothing checks that the panel redraws its auto-agree label. The guild-fight test taps `offeniveBtn` on an enemy row and checks 30031, but never opens that enemy's details through `goPanel`. Nothing drives the formation, attack-formation or chat screens at all.

For the two partial tests I only need to extend them in place. After the apply-mode tap I reply to 30044 with `autoAgree` set to `(byte)GuildAgreeMode.Auto` and expect the member list to show `autoAgreeBtnLabel "自动同意"`. Using the enum value rather than a literal keeps the test right if the mode numbering changes. After the offensive tap I tap `goPanel` on the same row and expect `GUI_GuildEnemyMemberInfo` to contain "Foe", the name already on that row.

The formation flows need a hero to place, so I want a small shared setup. It calls `TPLManager.instance.InitWhenSimulator()` so templates are loaded, calls `HeroManager.instance.Init()`, pushes one hero (pet 2001) through `Update_heroCmd`, and then opens my guild. Probably both formation panels fill their slots from the hero manager, which is why the hero has to be there before they open. I could build hero state directly in the manager, but going through the same reply path the server uses keeps the test honest about how real data arrives.

For team saving I go from `guildFightBtn` to `goEditorFightTeam`, answer 30100 with `maxGuildEditorTeamCount` 2 and no teams, open the editor, tap `firstPhalanx/item0`, and save with `btnGuildTeamSave`. The 30101 payload is an array of `EditorGuildTeamUp`, and with a maximum of two teams it may well hold an empty second team. So rather than indexing, I find the entry whose `teamID` is 1 and check its `teamersId` is exactly 2001. For the attack formation, reaching the panel through the fight list would need a lot of set-up, so I call `GuildProxy.GuildFightOffenive` directly with enemy 77 and one team, reply to 30031, place the hero, and tap `btnFight`. The `Guild_FightUp` sent as 30035 must carry `playerId` 77, and its first round must hold hero 2001. Panels load over frames, so `_host.Frames` calls go between the taps. The counts are generous, not tuned.

The chat test sets up guild membership by replying to 30000 with guild 5 and office 3, then adds `ChatMoudule` as an additional module and sends `SHOW_CHAT_PANEL`. Opening chat should request 30042. I assert that against the keys of the sent packets, not the last one, because other requests may go out on open. Replying with `type` 1 and `startRemain` 65 should show "公会战开始：00:01:05". That pins the seconds-to-clock format, where 65 has to come out as one minute five seconds. I include the closing quote in the expected text so a trailing suffix would fail. Membership probably matters because the chat panel likely only asks about guild fights for players in a guild.

Nothing outside the tests needs to change if these flows already work. If one fails, that failure is itself the finding and needs a look in the panel involved.